When a loan is paid off in full ahead of schedule, the generated payoff installment shows the remaining capital balance as equal to the old balance, not zero. This happens for fixed-installment, decreasing-installment and fixed-date loans alike. The whole balance is being amortized, so the balance left after the payment should be zero. Because the disability/life insurance charge (seguro de desgravamen) is computed from that balance, the payoff installment also carries an insurance charge it should not have. The payoff installment should show a zero remaining balance and charge insurance on that zero balance.

In the switch on the installment type, every branch (enCuotaFija, enCuotaDecreciente and enFechaFija) sets AmortizacionDetalle to the full _Saldo, rounded to two decimals. That part is right, since this installment retires everything. But each branch also sets SaldoCapitalDetalle to the same _Saldo, and the comment in the fixed-installment branch says amortization and balance are "the same figure." That is the bug. SaldoCapitalDetalle is the capital still owed after this installment, and once the entire balance is amortized nothing is owed.

The error spreads further down. _SeguroDesg is computed as SaldoCapitalDetalle times _CuotaActual.SeguroDesg divided by 100, so an insurance charge on the full payoff amount gets added to the installment. The comment there even gives the wrong behaviour as an example, 1000 at 0.05 giving 0.50. With the balance set to zero, the same formula gives zero insurance, and I want that. I'll keep the insurance formula as it is and fix only its input, because the rule "insurance is a percentage of the remaining balance" is sound and probably matches how regular installments work. Computing insurance from _Saldo directly would just hard-code the current mistake in a different place. I'll set SaldoCapitalDetalle to 0 in all three branches and rewrite both comments so they describe the new behaviour.

One edge case to watch is _SeguroDesg.ToString("#.00") when the value is 0. The "#" placeholder drops the leading zero, so the result is ".00". Convert.ToDecimal should parse that as 0 under a culture whose decimal separator is a period, but under a comma culture the result is less certain. That needs a check, though the same formatting is already used for the other amounts. The interest calculations do not change. Anything that reads SaldoCapitalDetalle from the payoff installment, such as the code that totals the installment or marks the loan as settled, probably expects zero anyway, but I should look at the callers.

A test should build a payoff for each of the three installment types with a known balance and check four things: AmortizacionDetalle equals that balance, SaldoCapitalDetalle is 0, SeguroDesgDetalle is 0 for a nonzero insurance rate, and InteresDetalle is unchanged from the current calculation.